After the park kids leave, Grandma should say her event line ("The kids left this. Take it."), put the item in the player's hand, and mark it as given, all exactly once. The next conversation should fall back to her usual greeting. Today the event dialog and the handed-over item don't reliably line up, and nothing guards this sequence against regressions.

In Character, the loop over _dialogGameEvents picks an event dialog whenever the event HasHappened and DialogManager.GetEventDialogCount for this character and event is above zero. It never checks GameEventsManager.DialogGivenItems. An event that comes with a given item therefore competes with the item hand-over, so the event line and the item can get out of step. I'll make that loop skip an event while DialogGivenItems for this _id has an entry for it that is not yet IsGiven. This probably leaves the pending hand-over to the path that handles given items. I'll confirm that path and its ordering before relying on it. Events with no given-item entry keep the old behaviour.

While here, StartReact only sets _initialTurnAngle and _curTurnAngle when lookAtId >= -1. A reaction without a look-at target can therefore reuse a stale turn angle from an earlier conversation. I'll reset both at the start of StartReact.

The test builds Grandma with a PARK_KIDS_GONE event object and a DialogGivenItem whose prefab is an apple. That needs InventoryTests.Apple to become internal. The test sets the event as happened, then checks four things: the first Talk returns only the event line, item 2014 is in hand, the entry is marked IsGiven, and a second Talk gives "Hello, Boop." and "Nice day.".